When one address disconnects, the cleanup currently closes every server-known link, its architectures and its mailbox, even links on adapters that are still connected. Only the links of the adapters being disconnected should be released, so healthy links keep working.

In this disconnect path, after DisconnectTamLinksFromAddress(address), the code selects every TamLink whose IsAddressKnownFromServer is true. It closes each one's Platform.Architecture, its ApplicationArchitecture when present, and the link itself, then makes a second pass calling CloseMailbox(closingException). The filter never checks which adapter a link belongs to. The old comment, "One link and its dependent architectures," suggests the code assumed only one such link would exist. With several adapters, links on connected adapters get torn down too.

The method already builds adaptersToDispose, so I add adaptersToDispose.Contains(link.Adapter) to both Where clauses. That keeps the close pass and the mailbox pass matched, and I don't need a new lookup. A link that is server-known but sits on a surviving adapter now stays open. The systemsToDispose reset stays as it is. A test should connect two adapters, disconnect one address, and check that only that adapter's links, architectures and mailboxes are closed.